The incident list refreshes every 10 seconds, and each refresh throws away whatever incidents the user has selected. Someone who picks an incident to act on finds the selection gone partway through. After a refresh, the same incidents should still be selected.

The refresh method sets the header colour from the overdue count and returns early if `_incPanel` is hidden. Otherwise it splits the filter text into terms, calls `_incView.Items.Clear()`, and rebuilds one ListViewItem per incident that passes the filter. The ListViewItems are all new objects, so the old selection is simply lost. Each item carries the incident id as its Tag, and that id is what lets me carry the selection across the rebuild.

Before clearing, I collect the ids of the selected items into a HashSet<string>. While adding each new item, I mark it Selected if its id is in the set. I could instead diff the list and update items in place, but that is a much bigger change than this periodic refresh needs. Matching on id handles multi-select. An incident that the filter now hides just drops out of the selection. The selection is read after the visibility check, which does no harm. A test should build a form with a MultiSelect ListView and two incidents, select one, refresh, and check that the same incident is still the only one selected.